Right now a stair flight only registers taps and selections on its support structure. Tapping a step or a riser does nothing. The whole staircase, steps, risers and support, should respond as one selectable object, because users naturally tap the treads they can see.

After BuildMeshes runs, the stairs' MeshCollider gets only the support object's mesh from Utils.GetObjectMesh(supportObj). The step and riser geometry is rendered but has no collider coverage, so any raycast against those visible parts misses. That explains why taps on the treads fail.

My fix is to merge the step, riser and support meshes into one new Mesh with CombineMeshes, using an identity transform, and assign that as sharedMesh. I'm choosing this over adding separate colliders to stepObj and riserObj because selection probably resolves hits through the single collider that GetCollider returns, and one collider keeps that path unchanged. The identity matrix assumes the three parts share the stairs' local space. I still need to check that, and to check whether GetObjectMesh can return null for any part when dimensions are degenerate. A new mesh is created on every rebuild, so the old one should probably be destroyed to avoid leaking it. A test should confirm that a ray hitting a step, and one hitting a riser, both select the stairs.